Three GUI test classes each carry their own copy of the same helpers: showing a control in a form, waiting while pumping WinForms messages, and reaching private fields and methods by reflection. The copies have already drifted. Some hide the base wait method without saying so, the reflection lookups differ, and the forms are sized differently. The map and Quick Map test classes also do nothing to keep xUnit from running them in parallel with other console tests. One shared set of helpers is wanted, and these classes should run serially with the console tests.

Today MapTests and GPSFormTests derive straight from ConsoleTestBase and each declares private copies of Until, Field and Call. MapTests also has its own Shown, which docks a control into an 800x600 form. GuiTests has nearly the same set, but its Shown sets no size, its Until is marked `new` to hide ConsoleTestBase.Until, and its Call adds FlattenHierarchy. The Map and GPSForm copies of Until hide the base method without `new`, so the compiler probably warns about them. GPSFormTests' Call returns void while MapTests' returns object. The forms share one UI thread, yet MapTests and GPSFormTests carry no collection attribute. xUnit would therefore run them in parallel with each other and with other classes.

I will put the helpers in an abstract GuiTestBase that extends ConsoleTestBase, and have all three classes derive from it. Widening the helpers' visibility and editing every class separately would only keep the drift going. Each difference needs one choice. Call returns object and keeps FlattenHierarchy, which is harmless for instance lookups. Until keeps `new`. Shown uses 800x600, so GuiTests' forms gain that size, and I should check that none of its tests depend on the default size. A void-returning caller ignores the returned object, so GPSFormTests compiles unchanged.

MapTests and GPSFormTests get [Collection("Console")] so they run serially with the other console tests. Whether GuiTests already belongs to that collection still needs a look. The using directives for System.Reflection and System.Threading in the two test files may no longer be needed. The existing map, Quick Map and GUI tests serve as the check. They should still pass, and they should no longer interfere with each other when the suite runs.